Binding a command or command parameter to the resizable Font Awesome button control (FAButtonResize) from XAML does nothing, so tapping it never runs the view model's command. Bindings on Command and CommandParameter should reach the inner button and make it run the bound command with the right parameter.

The control already declares CommandProperty and CommandParameterProperty as bindable properties. Their property-changed handlers copy the new value onto the inner FAButton. But the public Command and CommandParameter CLR properties are plain auto-properties with their own backing fields. A value set in code or through XAML on those properties is stored there and never goes through SetValue. So the bindable properties probably never change, the handlers never fire, and FAButton.Command stays unset. Reading the properties also returns the auto-property field rather than the bindable value, so the two can disagree.

The fix is the standard wrapper pattern. Each CLR property's getter calls GetValue and its setter calls SetValue on the matching bindable property. Every assignment then goes through the binding system and the existing changed handlers, which I keep as they are. No other code should need to change, though I still need to check other properties in this class for the same auto-property mistake. A test should set Command and CommandParameter on the control and assert that FAButton.Command and FAButton.CommandParameter match. A second test should bind through a binding context and confirm that a later change to the view model also updates the inner button.